When a public form is submitted, every posted field except ContactID is written to the contact record. That includes ASP.NET plumbing fields such as view state and event fields, and any field someone adds to the post by hand. Only the fields the form actually shows should update the contact.

In the else branch, the loop walks every key in Request.Form, strips the "WebGenerate1:" prefix, and calls fillContactFields for anything not named ContactID. That is a deny-list with one entry. Whatever else the page posts, including framework hidden fields and anything a submitter injects, gets passed on as a contact field. I'd rather switch to an allow-list built from the form's own definition. Formfield().VisibleFields(FormID) already returns the visible fields, so I collect the "formfield" column from its first table into a list of strings. Then I only call fillContactFields when the stripped key is in that list.

ContactID presumably isn't a visible form field, so it stays excluded without a special case. That still needs a check against the form data. List.Contains is case-sensitive, so the posted names have to match the stored formfield values exactly. A test should confirm that visible fields update the contact and that unlisted posted keys are ignored.